The encoder GUI no longer builds against the current project library. Adding a step, a user-defined section or a Cyberon voice recognition section now needs an extra argument, and a few other names have moved. It should compile again, with each add action behaving as it does today.

In this handler the code decides where a new step goes. If there is no loop and both the step limit (MaxStepCount) and the sentence limit (MaxSentenceCount) allow one more, it calls AddStep with SentenceCount, which probably opens a new sentence. Otherwise, if there is a loop or the sentence limit is reached but the step limit still allows one more, it calls AddStep with SentenceCount - 1, which puts the step into the last sentence. The only thing broken is the call itself: Project.AddStep now takes a second parameter. The sibling call sites for AddUserDefinedSection and AddCyberonVoiceRecognitionSection have the same problem.

I'll pass null at every call site, including this one, and leave the limit checks exactly as they are. I still need to confirm in Project that null means "no extra data" and keeps the old result. I could add a default value for the parameter inside Project instead. But stating null at each caller makes it visible that nothing extra is passed, and it keeps the library's signature as it is. A test should cover both branches at the limits. It should check that the step lands in a new sentence or in the last one, and that nothing is added once MaxStepCount is reached.